The rate-edit code that attaches a holiday calendar to a rate's time-of-use data repeats explicit `(int?)` casts in several conditional expressions, which add clutter. Please simplify these to the plain modern form across the rate-edit view models without changing behaviour: holidays on attaches the calendar id, holidays off leaves null.

Today, when the rate edit result is built, `rv.Rate.TimeOfUse.CalendarId` is set to `HolidayCalendarId` if `HasHoliday` is true and to null otherwise. Each `TimeOfUseViewModel` in `TouViewModels` gets the same value through `ToTimeOfUse`. The sibling view model does the same with a literal 900, for both `Rate.TimeOfUse.TouPeriods` and `rv.QunatityTimeOfUse.TouPeriods`. Every one of these conditionals carries an `(int?)null` cast. That cast was needed before C# 9, where a conditional needed a natural type. Now the target type, a nullable-int property or parameter, decides it, so I can write plain `null` everywhere and keep behaviour identical.

This only compiles if the project targets C# 9 or later, which probably holds but still needs a look. For the argument case, `ToTimeOfUse` must not have overloads that make the untyped null ambiguous. If `HolidayCalendarId` is already `int?`, the cast was redundant anyway. I want every occurrence in the rate-edit view models changed together so the style stays consistent. A test should pin down that holidays on yield the calendar id (900 in the sibling) on the rate and on every TOU period, and holidays off yield null.